The Studio job tests for traffic, roads and notes each carry their own copy of the same helpers. Each has a ground-height function for the install's terrain cell, the camera setup that looks down on that cell and waits for the ground to be drawn, and a left-click-at-a-game-point routine. The copies have already started to drift, with some documented and some not. They should live in one place that every Studio test shares, so a change to the install's terrain or to how a click is simulated is made once and no copy goes stale.

Today TrafficJobTests defines a private static Ground(x, y) that returns the point at height x / 32. TrafficAsync sets the camera through SetCameraGame(new(35, -15, 40), 0, -45), hashes the terrain mesh from Install.Cell, and polls DrawnPlacements until that mesh appears. A private Click(studio, game) moves the pointer to PixelOf(game), draws a frame and presses and releases the button. RoadJobTests and NoteJobTests hold near-identical copies, and the one in NoteJobTests has no doc comment. Nothing is wrong with any single copy. The problem is the triplication: the terrain slope and the camera pose are facts about the stub install, not about traffic.

I'm moving these onto StudioHarness, since every test already goes through it. Ground becomes a public static there, and each test file brings it in with a using static on StudioHarness, so call sites like Ground(41, 30) keep reading the same. The camera-and-wait step becomes an instance method, LookDownOnTheGroundAsync. Click becomes instance methods in two overloads. One takes a Vector2 pixel and returns Session.SelectedId, which probably serves selection tests elsewhere. The Vector3 overload resolves PixelOf and discards that result. A shared base class was the other option, but the harness is the object already passed around, so extending it is simpler. Once nothing in this file refers to the Install alias or StudioSession, I can drop the Install alias and the Session namespace import. The harness then takes over the Install alias itself.

Behaviour has to stay exactly the same. The harness click should still draw one frame between moving the pointer and pressing, or hit-testing could use a stale frame. The camera pose and the hash wait must match what the tests did before. RoadJobTests and NoteJobTests change the same way, and NoteJobTests also uses a new crate helper. No new test is needed. The existing traffic tests, Draw and the StartLinking click have to pass unchanged, and that confirms the moved helpers behave as the old ones did.